When the -LATENCY_TIME argument is left off, the loader zeroes the sync character count, not the latency time. The reported "default" latency is whatever value the setup already held. Leaving the argument off should reset latency time to 0 and leave the sync setting alone.

The command handler for -LATENCY_TIME has a branch for when the argument is absent. That branch writes 0 to SollalioConnectionSetup.SyncCharsNbr, and its comment admits that LatencyTime keeps its old value. The trace message then logs LatencyTime as the "Default LatencyTime". The wrong field gets reset, and the log can report a stale value as the default. The fix is to set LatencyTime to 0 in that branch and leave SyncCharsNbr alone. Sync characters probably belong to their own command. Resetting them here can quietly overwrite a value set by an earlier argument, depending on the order commands run in.

On the connection side, the setup's LatencyTime is being forwarded to ORB_CommunicationLatency the same way SyncCharsNbr already goes to ORB_CommunicationSync. That makes the default value matter at runtime. The success exit code and the trace text stay as they are. A test should run without -LATENCY_TIME and check that LatencyTime is 0 and SyncCharsNbr is unchanged. A second test should check that giving the argument still sets LatencyTime to the value passed.